Popping a specific state type off the state stack gives no way to pass data to the state that resumes underneath it. A plain pop presumably already hands data to the resumed state. The typed pop should offer the same, so callers don't lose information when they close a state by type.

Right now PopExact<T> walks the stack from the top down looking for the top-most T. If that T sits at the top index (m_Stack.Count - 1), it calls Pop() with no argument. Otherwise it goes down a different branch for a state buried deeper. Pop apparently accepts data for the resuming state, since Pop(lData) is the call I want, but PopExact has no way to forward any. I'll give PopExact an optional object lData defaulting to null, so existing callers keep compiling and behaving as before. I'll thread it through PopExactInternal into Pop(lData), and I'll keep the m_ProcessingDepth increment and decrement in try/finally around it.

The data only matters when T is on top. When T is buried, no state below it resumes, so lData should simply go unused there. I'll update the doc comment to say so. A test should push A then T, call PopExact<T>(data), and check that A resumes with data. It should also push T then A and check that the buried branch behaves the same with or without data.